In the capture code, both the online display-setting blocks and the offline event blocks call their local variable `tmp`. In the online paths it holds a `DisplayInfo` passed to `LCT3_SetDisplaySection`. In the offline paths it holds a `SetDisplayNotOnLineEventArgs` whose `IsSetDisplayOk` decides whether the step continues. Because the same throwaway name means two different things several times over, the code is harder to read and review, and it is easy to confuse the two. Each local should get a name that says what it holds. Behaviour must stay exactly as it is.

Today five places in this class build short-lived objects under the name `tmp`. Two of them are the online branches that prepare the display section. There the code resets `_manualWaitEvent` and fills a `DisplayInfo` with `UintCol`, `UintRow`, `CurrentCol` and `CurrentRow` copied from `screenViewInfo`. It then calls `_lctCorrection.LCT3_SetDisplaySection` and stores the result in `lctErr`. The other places are the offline branches. Each creates a `SetDisplayNotOnLineEventArgs` and maps `colorType` onto `CurrectLedColorType` through a switch over Red, Green and Blue. It sets `Bright`, and in two of them also `CurrentCorrectInfo`. It then raises `OnSetDisplayNotOnLine` and reads back `IsSetDisplayOk`; if that flag is false it sets `_bCapturing` to false and writes the trace message.

The trouble is only naming. The same `tmp` stands for a value sent into the hardware call in one place and an event argument read back after a subscriber handles it in another. When I review the offline branches, the `!tmp.IsSetDisplayOk` check is the part that matters, because it decides whether the step ends. The name gives no hint that `tmp` is the object the subscriber was supposed to change. I want the name to say that.

I'll rename the `DisplayInfo` locals to `displayInfo` and the event-args locals to `notOnLineArgs`, and change nothing else. I considered pulling the repeated switch and field setup into a shared helper, since the same block appears three times. I'm not doing that here. The offline blocks differ on purpose: one of them deliberately leaves `CurrentCorrectInfo` unset, as its comment says. Merging them would mean adding a parameter or risking a change in what subscribers receive. I also considered object initializers, but they would change the shape of each block more than a rename needs to.

The edge cases come down to scope. Each renamed variable is declared inside its own `if`/`else` block. I need to check that neither `displayInfo` nor `notOnLineArgs` is already used as a local, parameter or field name in the enclosing methods. C# rejects a local that conflicts with a name in an enclosing local scope. A field with the same name would be silently shadowed, which could confuse later readers. The name `displayInfo` is generic enough that I should search the class for it before settling on it. I also have to rename every use inside each block, including the later `IsSetDisplayOk` read. A missed `tmp` would either fail to compile or, if some outer `tmp` existed, silently bind to the wrong object. That second case is the one worth double-checking.

Nothing outside this file should need to change. These are locals, and the event args type and its property names, including the unclear spelling `CurrectLedColorType`, stay as they are. Any subscriber that handles `OnSetDisplayNotOnLine` sees the same object with the same fields set. The `lctErr` handling and the trace output after each block also stay the same.

For testing, there is no behaviour to pin down beyond what already exists. A clean build is the main check. Existing tests, if any, should still show three things. With no subscriber, the offline path fails and clears `_bCapturing`. A subscriber that sets `IsSetDisplayOk` lets the step continue and receives the expected color and brightness. The online path passes `screenViewInfo`'s column and row values through to `LCT3_SetDisplaySection` unchanged.